The test class for the base project does not cover several behaviours that users depend on. There is no check that scrollbars stay within their limits, that the status bar can be hidden and shown again, or that switching languages updates the title, menus and status text. The help language choice and the About dialog's contents are also unchecked. Nothing verifies that startup values survive closing and reopening, that caught exceptions are logged and counted on close, or how the acceleration sensor behaves. When the startup wait fails, the error gives no hint why. All of these should be covered.

The existing tests start the base form through a helper that waits until `BitmapGrafik` and `StBar` exist. They then cover menu opening, mouse-wheel scrolling and loading a text file disguised as a PNG. When the wait in `Starten` times out, xUnit reports only that a boolean was false. That gives nothing to go on. So I want the assertion message to say which pieces came up: whether `GDIPlus`, `BasisBitmap` and `StBar` are non-null. It should also append whatever `Bediener.Meldungen` collected, since a startup message box is probably the most common reason the form stalls.

Scrolling is tested only in the friendly range. I'll extend the existing scrolling test with out-of-range events on `FormPanel`. A `ThumbTrack` to 5000 horizontally must leave `HSProps.Value` at `HSProps.Maximum`. The vertical value starts at 121 after the wheel step. Two `LargeDecrement` events must stop at 0, not go negative, and a `Last` event must land exactly on `VSProps.Maximum`. These are the clamping edges where an off-by-one would be most likely.

A new test covers the status bar and languages. Menu item 1/5 toggles the status bar, and its visibility and the menu check mark must move together both ways. Picking French, entry 5 under menu 2/0, must change the form title to "0. " plus `BasisTexte[5,0]`. It must also change the main menu caption and the first status panel text. Choosing "other" in the help-language submenu should leave `User_Language` at 6 and set `Help_Language` to 7. The indices are probably offset by one from the menu positions, so I pin the exact numbers rather than derive them. For the About dialog I register a responder that reads `Ueber_TextBox` and closes the dialog. The text must start with the localized heading. It must contain a fixed marker string, the CLR version and the bitness line built from `IntPtr.Size`.

Persisting startup values needs a clean folder, so every new test calls `Bediener.Aufraeumen` first. The first start should report `MessageBoxTexte[0,1]`, which is the "no startup values yet" case. I then change `GrafikQualitaet` and `PixelOffset`, turn on Pause and close the form. After clearing the collected messages, a second start must raise no message at all and must restore all three values, including the Pause check mark. The same test also checks file naming. With `ProgrammNr` set to 3, `Programm_Init(2, ...)` should return `Init_Daten3.bin`, and that file on disk should be 100 bytes long.

For exception logging I reuse the fake-image approach, this time with a `.bmp` extension, because that path probably ends in a caught exception rather than a friendly message. After loading it, `catch_Ausnahmen` should be 1. Closing must show the count followed by `MessageBoxTexte[0,5]`, and `MDIFormen_Exceptions.txt` must have at least three lines. I keep that a lower bound, since the exact layout of the log entries isn't something I want to freeze.

The sensor test relies on the `MDI_BESCHLEUNIGUNG_G` environment variable. With it unset, `BSSensor_Init` must return false and `Neue_Beschleunigung` must stay false. With it set to "0.5 -0.25 1", init must succeed and fill X, Y and Z with those values, and `BSSensor_Exit` must null out `BSSensor`. The variable is process-wide and could leak into other tests, so I clear it before the test and again in a `finally` block. No production file needs changing for any of this. Each test runs through `Bediener.Ausfuehren`, like the existing ones, so the forms get their UI thread.